Purchase receiving, purchase return and sales delivery documents misbehave when run under Mono, at least for lines with an empty dye lot (缸号). While lines are entered, the subtotal does not update. After approval (审核), the approval fields keep their old text. Closing a document that is already saved and approved still asks "当前数据已经被更改，确定不保存关闭吗？", and re-entering the supplier resets the pay method. On .NET these work. The forms should behave the same on Mono, and the full flow should be covered by UI tests: receive rolls, return one, deliver one, and confirm that no stock remains.

Under Mono, the document forms show two binding problems that .NET does not have. First, a CurrencyManager passes a changed row to its bound editors only while an edit of that row is open. When a Mode computes totals during line entry, or when 审核 writes the approval columns, the row changes, but the TextEdits still show the old text. Closing then writes that stale text back. Second, on close, Mono validates every editor, not just the focused one, and each binding pushes its value into the row. A Mode treats that as a user edit: writing the supplier again resets the pay method, and a saved document looks changed, so the close prompt appears.

Both problems are common to every document form. I would rather fix them once in the shared base form in the Main UI than in each receiving, return or delivery form. At the end of form setup, after SetCaption, I walk the control tree recursively. For each binding whose data source is a BindingSource, I subscribe to ListChanged. On an ItemChanged at the source's current Position, I call ReadValue on that binding. I limit this to the current row so that edits to other rows in the list cause no spurious reads. I also override ValidateChildren so that it only moves focus to _FocusedTextEdit and returns true. That validates just the focused editor, the same way saving already does, and matches .NET behaviour. Patching each document's Mode to refresh its editors by hand would also work, but it would spread the same workaround across every form and miss the approval columns, which are written outside the Modes.

To pin this down, I'm adding end-to-end tests that drive the real forms. A receiving test picks a supplier and the pay method "Cash", then adds a goods line in bandedGridView1 with goods, colour and unit price 2, and leaves the dye lot empty. It picks the only warehouse through _LocationSelectItemButtonEdit, then opens the roll dialog from colQty's button and enters 2 rolls of 50. While the line is being entered, the subtotal must read 200 in currency format. Closing while unsaved must raise exactly the unsaved-changes question. After saving, the single message starts with "保存成功", approval sets checkEdit1 to true, and closing raises no dialog at all.

Next, the return and delivery test reuses the receiving flow. For the return, the roll dialog's navigator Append opens the stock picker; I select the roll of 50 and take 1 roll, and the subtotal must read 100. For the delivery, the line comes from the 布品库存 picker: I expand the master row, set SelectRoll to 1 on the detail view, and click "加入并关闭". Then I set unit price 3, open the roll dialog and confirm it unchanged, and expect a subtotal of 150. Both documents must save, approve and close silently. At the end, GoodsInventoryReportForm must have no current row, meaning no stock is left.

A few supporting changes come with this. The helper for the pay method in the finance tests has to become internal so these tests can call it. The shared goods setup needs SalesUnitRate and PurchaseUnitRate set to 1. Without them, I expect the amounts would probably not come out as metres times price, and the subtotal checks would not hold.

For the helpers, I'm factoring out these steps: adding a line with its warehouse and rolls, opening the roll dialog, clicking a grid's navigator Append, taking one roll from stock, and saving, approving and closing. The roll dialog helper also asserts that the form it picks is RollValueForm, so a wrong dialog fails loudly instead of silently doing nothing.